RotateBarrelAnimation's coroutine is cluttered with redundant casts: object casts on the log string and on the yielded delay, a double cast to get the root name, and a float cast in the loop test. It should read like normal hand-written C# and behave exactly as it does now.

The coroutine logs an error when gunBarrel is unassigned. The message includes transform.root.name, which today is reached through a cast to Component and then to UnityEngine.Object. Otherwise it steps the barrel through `updates` increments of rotate * axis * t, yielding t * fireTime each time. None of these casts is needed. Debug.LogError takes an object, and a string converts to it implicitly. Component already exposes transform, and Object exposes name. The counter i converts implicitly when compared with the float `updates`. The yielded float boxes on its own. Dropping the casts changes nothing in how the code compiles or runs.

The same cleanup is going on across other scripts, such as InvincibilityZoneBehavior, ArenaObject and SoundEffectController, so this file follows that style. I keep the loop bounds, the step size and the yield value exactly as they are. There is no logic to pin with a new test. A build check, and perhaps a check that the barrel still turns the same total per shot, is enough.